Several local variable names in the Serenity resource classes are misspelled or cryptic: newPasswordrequest has the wrong casing, prestet and serialyticConfig are typos, and sap and sds say nothing about what they hold. Readers stumble over them and searches miss them. The names should say plainly what they hold and follow the usual camelCase conventions. Behaviour must stay exactly the same.

In this file, the password code builds a SerUserNewPasswordRequest from newPassword and posts it with PostSerenityResourceAsync. That happens in two places: the path that first throws Unauthorized when the caller is unauthenticated, and ChangePassword, which wraps the post in a try/catch for SerenityException. Both name the local newPasswordrequest, with a lowercase "r" that breaks camelCase. I'm renaming it to newPasswordRequest at the declaration and at each use. I'm doing the same cleanup elsewhere: prestet becomes preset in the loop that hands the client to each item, serialyticConfig becomes serAnalyticConfig, and the cryptic sap and sds become accessPoints and devices.

Every one of these is a method-local, so I can rename by hand within each method. The names don't touch any public surface, serialization or reflection. What I need to check is that every reference in each method changes together, because a missed one won't compile. No new test is needed. The existing tests for the password, preset, analytic-session, access-point and device paths should pass unchanged. That confirms the request objects and client wiring still go to the same calls.